Across the web application's code-behind pages, every place that gets the EasyAccess business component does it through the ASP page's Server object. That includes the requisition associations page, where the module lists, status list and locked association record are loaded. We want all of these pages to create the component the same way without going through the page's Server object, so that the business-object access reads consistently across the codebase.

On the requisition associations page, three spots get the component. When EAModule and AssociatedEAModule are first filled, it is used to read licensed modules through EAGet. When Status is empty, it calls getStatusList for "Association". On the first, non-postback load, when Session("RecordLockRequisitionAssociationID") is set, it reads that association with EAGet. In all three, Temp comes from Server.CreateObject("EasyAccess.biz"). I'll switch each to the VB CreateObject function with the same ProgID. The calls made on Temp, their arguments, and the EOF and MoveFirst handling all stay as they are. Late binding through Object works the same either way, so the recordset logic needs no change.

I'm making the same one-line swap in every other page that uses this pattern: the agents, problem, change, approvals, auditing, SLA statistics, asset, project and knowledgebase association pages, and the rest. I'm not moving to a wrapper or a typed interop reference. That would reach much further than a uniform call change. Anything else still calling Server.CreateObject for EasyAccess.biz probably needs a project-wide search. It's also worth a look at whether running CreateObject outside the ASP-compatible context affects the component's threading. A test should check that each dropdown still fills in the same order, leading blank entry included, and that the locked association still loads only when the page is not a postback.